The HaapiTests fixture reaches the Google Play cloud save's game id in a roundabout way. It keeps the cloud directory as a field, writes the description file by building its path inline in one test, and reads it back through a separate helper method. So the same file name is spelled out in two places. I'd like the tests to refer to this one file directly, in one place, so the intent is plain: the cloud save carries a game id. Test behaviour must stay the same.

Right now the fixture stores `cloud`, taken from the KT_CLOUD_DIR environment variable. A private `CloudId()` helper joins that with "googleplay-save.description" and reads the text. `AFirstStartTakesTheCloudsIdAndLeavesNoGhost` does not use the helper. It rebuilds the same path by hand to write "cloud-uid". The later ghost test compares `server.Ghosts[0]` and `server.Ghosts[1]` against `CloudId()`. None of the tests use the directory for anything other than this one file. So the cleaner thing is to hold the full file path as a field, next to `remote`, and drop the helper.

I keep the path as a field rather than a reading helper because one test writes the file and another reads it. A path serves both cases, and a read-only helper only covers half of them. The call sites become `File.WriteAllText(cloudId, ...)` and `File.ReadAllText(cloudId)`. I'll add a short comment saying what `remote` and `cloudId` are, since the name alone doesn't say it is Google Play's description file.

One edge case: `Path.Combine` now runs in the field initializer, so a missing KT_CLOUD_DIR fails when the fixture is built. Before, it failed only when a test touched the file. That seems acceptable, since these tests depend on it anyway. No production code changes. The existing assertions stay as they are and remain the check. The cloud file must still end up holding the ghost id after the first start, and the new ghost id after the restart and `Haapi.DeleteGhost`.